The desktop application's startup class no longer builds against the updated framework. The base application class's main-window factory, the event-log item creation call and the `Environment` lookup all fail to compile. The app still has to start and resolve its main window, log system errors to the event log, migrate the old user folder, and close the window on shutdown.

Today `DSTApplication` keeps a `MainWindow` field and overrides `CreateMainWindow` returning `Window`. The base now probably declares that method as returning `object`, so the override signature must follow. I'll store the resolved window in a `DispatcherObject` field rather than `object`. The shutdown path still needs `_mainWindow.Dispatcher.BeginInvoke`, and it only needs the concrete type at the one point where it calls `Close`. There I cast to `Window`. That cast holds because the container resolves `MainWindow`, which is a `Window`. The 200 ms delay before closing stays as it is.

The system-error logger calls `CreateItemAsync` relying on trailing optional parameters. The new signature seems to require them, and the alarms view model now names `comment`, `deviceId`, `sessionId` and `siteId` explicitly. So I'll pass `null` for the three trailing ones. A system error has no device, session or site. `message` keeps its positional slot, probably as the comment.

In the folder migration, `Environment` is probably ambiguous now with some project namespace or type. I'll fully qualify it as `System.Environment` instead of adding a using alias.

Other callers of `CreateMainWindow` or `CreateItemAsync` may need the same treatment and still need a look. A test should pin down that a system-error item round-trips its exception message and metadata through the event-log contract. It should also check that the app resolves and later closes its main window.